The location info window chooses which buff icon (coin, gold horseshoe, heart, pepper) to set up using bare numeric buff IDs. Nothing states which number is which buff, so a misread or a later renumbering silently shows the wrong icon. The buff handling should say by name which buff each case is, so the code is readable and stays correct.

In LocationInfoWindow, the loop over levelBuffs switches on raw integers. Case 1 goes to coin, 5 to goldHorseshoe, 3 to heart and 2 to pepper, and each calls InitBuff with the matching game object. The same numbers are scattered elsewhere. Callers pass literal arrays like {1, 5, 3, 2} to ShowLocationInfo. LevelUI calls GetCount(2) and AddCount(2, -1) for pepper and maps 5, 3 and 1 to buffsIcons slots. Nothing ties these numbers to the buffs, so any drift between files goes unnoticed.

I'll replace each literal with a cast from the named buff enum, BuffLibrary.Buffs (Coin, Gold_Horseshoe, Heart, Pepper). Casting keeps the int[] signatures and the stored IDs unchanged, so nothing downstream needs to change. Switch cases need constant expressions, and an enum cast is one.

The callers in MenuUI, Main and LocationLockInfoWindow need the same treatment. So do LevelUI's pepper count calls and its icon switch. LevelUI's reincarnation check calls GetCount(3), and it will instead use a separate BuffTypes.Life, so I still need to confirm that it resolves to the same value as the old literal 3.

The case that must hold is that each enum member equals the number it replaces. A test should assert that Coin, Pepper, Heart and Gold_Horseshoe cast to 1, 2, 3 and 5. It should also confirm that the location window still activates all four icons when given the standard array.